Under Mono, the licensing information dialog does not handle OK and Cancel properly. When either button is pressed, the form begins closing before the button's own handler has run, so the dialog acts before it knows the user's choice. Pressing OK should store the entered licence key and close the dialog with an OK result. Pressing Cancel should close it with a Cancel result. This must work on Mono and on .NET alike. A doubled entry in one of the dialog's name tables should also be cleaned up.

Right now btnOK and btnCancel carry DialogResult.OK and DialogResult.Cancel in InitializeComponent. The OK click handler copies edLicenseKey.Text into m_Licensing.LicenseKey and sets m_bCanClose. The Cancel handler only sets m_bCanClose. The form's closing logic probably checks m_bCanClose. On .NET the Click handler runs before the form closes, so the flag is already set. Mono raises Closing first, so the flag is still false at that moment. The form then probably refuses to close, or closes before the key has been copied.

The fix that makes the order not matter is to drop DialogResult from both buttons and set the form's DialogResult inside each click handler, after m_bCanClose is set. Setting it there is what starts the close, so the flag and the key are already in place. On .NET this behaves the same as before. The other option would be to loosen the closing check itself, but that would let the dialog close without m_bCanClose ever being set. I'll leave a short comment so nobody moves the result back onto the buttons.

Separately, the table of names near the end lists "ActionsNotifications" one time too many, so I remove one occurrence. Whatever list runs parallel to it probably needs checking to confirm the counts line up.

A test should load the tool, open the dialog and click OK with PerformClick. It should check that the dialog closes with DialogResult.OK and that the key is stored. It should also check that Cancel closes with DialogResult.Cancel.